The grammar actions across several SQL dialect parsers cast to the non-generic TPTNodeList when appending attribute options or when passing key actions to TConstraint.setKeyActions. The list type now carries its element type, so those casts no longer match. The parsers need to build again and keep the same parse trees, with each list typed by what it holds.

In this parser's action switch, case 1359 appends a TAttributeOption to the list held in yyv[yysp - 2]. The references constraint action passes yyv[yysp - 0] to setKeyActions. Both cast to the bare TPTNodeList. With TPTNodeList generic, the natural fix is to cast to the concrete instantiation, TPTNodeList<TAttributeOption> and TPTNodeList<TKeyAction>. That matches the element type already being cast for addNode, and probably the parameter type setKeyActions now expects. I do not add a non-generic base or an interface to keep the old casts working. That would hide the element type and leave casts that can fail at run time.

The same pattern appears in the other dialect parsers. They have attribute-option appends, references and foreign_key setKeyActions calls, two-key-action list building, and TIndices appends. All of them need the same treatment. Any remaining bare TPTNodeList casts elsewhere still need a search. A test should parse a REFERENCES clause with ON DELETE/ON UPDATE actions and an attribute option list. It should check that the key actions and options come out in source order, and that start and end tokens are unchanged.